Code that fetches a data system from App.Game.DataSysMgr.GetDataSys does not use one consistent identifier. The adventure map frame passes DataSysName.USER, DataSysName.ADVENTURE and DataSysName.TASKLIST. Other adventure screens cast DataSysType values such as eUser or DST_USER to uint or int. Because of this, the same user, adventure or task-list system is named several ways, and the code is hard to read and risky to change. All adventure screens, including the map frame, should look up their data systems through one shared set of identifiers. Each lookup must still return the same system it does today.

Today the adventure map frame wrapper gets its data systems by calling GetDataSys with DataSysName constants. It does this in many places. Start uses DataSysName.ADVENTURE to pop and clear pending instance rewards. The subscription code falls back to DataSysName.USER when userData is null. The refresh method reads the user level, XP and the adventure's LastLevelID. OnNextChapter, the mode switch, OnDailyTaskBtn and both task-indicator refreshes make the same kind of call. The task indicators use DataSysName.TASKLIST. The other adventure screens do the same lookups differently. AdventureLevelInfoFrameWrapper casts DataSysType.eUser, eAdventure and eShop to uint. AdventureUI casts DataSysType.DST_USER, DST_TASK_LIST and DST_ADVENTURE to int.

The problem is not a single failing lookup. It is that there are at least three naming schemes for one key space. A reader cannot easily tell whether DataSysName.USER, DataSysType.eUser and DataSysType.DST_USER all reach the same entry. A lookup that quietly uses the wrong scheme is easy to write and hard to spot. I plan to move every call site onto a single DataSysID enum, with members DS_USER, DS_ADVENTURE, DS_TASKLIST and DS_SHOP. In this file that means replacing each DataSysName argument with the matching DataSysID member. The casts to DataSysUser, DataSysAdventure and DataSysTaskList, and the code after them, stay as they are.

One alternative is to standardise on one of the existing schemes, for example DataSysName everywhere. I am not doing that because the other schemes carry different prefixes and are cast to different integer types. Picking one of them would not make the intent clearer. Another option is to add typed accessors per data system. That would touch every caller's shape rather than just the argument, and it is a larger change than this cleanup needs. A single enum keeps every call site's form as it is.

The main risk is the numeric values. In AdventureUI the existing calls cast to int: (int)DataSysType.DST_USER. In AdventureLevelInfoFrameWrapper they cast to uint. After the change, AdventureUI will still cast, as (int)DataSysID.DS_USER, while the map frame and the level info frame will pass the enum directly. So GetDataSys probably has to accept DataSysID, or have an overload or conversion that does. It also needs to accept the integer form if those casts stay. That still needs a look. Each DataSysID member must resolve to exactly the system its old counterpart reached. Otherwise a cast such as (DataSysUser) here throws. An as-cast, as in the task-list lookups, would instead give null and fail later on TaskDic or DailyTaskDic. DS_TASKLIST in particular has to line up with both DataSysName.TASKLIST and DataSysType.DST_TASK_LIST.

Beyond this file, the old identifiers need replacing across the project. That includes AdventureRewardFrameWrapper, AdventureLevelInfoFrameWrapper (including its shop lookup) and AdventureUI, plus anywhere else GetDataSys is called. The code that registers data systems in DataSysMgr also has to key them by the same values. Once no caller uses DataSysName or the DataSysType lookup members, those can probably be retired. Anything else that still uses them needs checking first.

A test should pin down that GetDataSys returns a DataSysUser for DS_USER, a DataSysAdventure for DS_ADVENTURE, a DataSysTaskList for DS_TASKLIST and a DataSysShop for DS_SHOP. It should also check that each is the same instance the old identifier returned. The int-cast path used by AdventureUI should return the same instance as passing the enum directly. A smoke check of the map frame's start-up and refresh should confirm the level label, XP and stamina bars, and task indicators still populate.